Two display problems need fixing. When an image is padded out to a wider or taller texture, the last source column (or row) is painted black along with the bars, so the picture loses an edge. Separately, after a load with the eye-magic glasses mode, the loading camera does not get back its original depth once the loading screen hides. Both should leave the image and the camera as they were.

In ImageFunctions the trailing black bar of the width padding starts at padded.width - pw / 2 - 1, and a comment says it deliberately begins one column early. When pw is even, as with a 12-wide source in a 16-wide texture, the source covers columns 2 through 13. That start is 13, so the last white column gets overwritten. With an odd pw the integer halving happens to land on the right column, which is probably why this went unnoticed. The clean fix is to start the trailing bar right after the source, at pw / 2 + img.width, and the same for height with ph / 2 + img.height. Nothing calls this yet, so a direct test has to pin it: columns 1 and 14 black, columns 2 and 13 white.

In the false-stereoscopic component, lastDepth is captured in Start, but the comment there says OnEnable lowers the camera depth. Unity runs OnEnable before Start, so Start probably records the already-lowered value, and OnDisable then "restores" the wrong depth. I want to capture the depth in OnEnable, next to oldFlags and before the depth is changed, so every enable/disable cycle restores what it found. I'll extend the eye-magic loading test. It records loading.cam.depth before the load, drives the animator into OnHidden, waits a frame and checks that the depth matches. That state probably disables the component, which still needs a look.